When the user starts the login from the external-software key issue window, or starts key entry from the key entry window, the main model never receives the values entered on that window. Whatever runs next works without the user's input. The main model should hold those screen values once either action begins.

Right now ExtSoftOpenLoginWindow and ExtKeyEntry_StartKeyEntry both start by calling ReflectDevListStatus and then carry on with the device work. Nothing in either method copies the screen state from _extSoftKeyIssueVM or _extSoftKeyEntryVM into _mainModel. Any later step that reads the window's items from the main model probably gets stale or empty data.

I want to take a snapshot through each view model's GetItemData as the first step of each entry point, before the device list status is refreshed. The model then holds what the user saw at the moment they confirmed. Pushing values on every property change would be more code and would touch unrelated paths. I'll keep one setter per window on the main model, SetItemData_ExtSoftKeyIssueView and SetItemData_ExtSoftKeyEntryView, so the two screens' data stay separate. I still need to check that those setters exist on the main model, or add them. The snapshot does not depend on targetIDList, so a null list changes nothing here. A test should start each action and check that the main model holds the same items the view model's GetItemData returned, including when that list is empty.